The BOM data access code misbehaves in three places. Looking up component product details crashes when the warehouse/product has no stock record, when it should just skip filling in the description. Deleting a BOM always reports success, even when the header or line delete fails, so callers cannot tell anything went wrong. Saving details misses removed lines whenever the same number of lines is added, so those removals go unhandled.

In GetComponentProductDetails the code indexes [0] into the result of StockDAO.GetData, so an empty result throws before the following null check on stck can ever matter. I want the null check to be the real guard, so I take the first row with FirstOrDefault and let a missing stock record fall through with stck null and the description left untouched. I should confirm System.Linq is already imported, which the existing ToList and Count calls suggest. In Delete, the catch block is empty and control reaches the trailing return true regardless. Returning false from the catch makes the result mean something. Callers that ignored the value are unaffected, but any that relied on it always being true probably need a look.

In the detail-saving path the stored lines are only walked when detailsFromDB.Count() differs from header.BOMDetailList.Count(), so swapping one line for another with equal totals skips the removal check entirely. I change the guard so the loop runs whenever there are stored lines at all; the loop itself stays as it is. Tests should cover an empty stock result returning the header unchanged, Delete returning false when a delete throws, and an equal-count replacement still flagging the removed line.